The vendor base addresses for the FBM and GatorGypsum price lookups are read from EVTAVAN_MYFBM_URL and EVTAVAN_GATORGYPSUM_URL only once, when the class first loads. If either variable is set or changed after that, the lookups still go to the old address. Searches and price fetches should honour the current value each time they run. This matters for pointing them at a local copy during testing.

Right now _fbmBaseUrl and _gatorBaseUrl are static readonly fields. Each one evaluates the environment variable once, falls back to the default site, and trims a trailing slash. Every later search sees that first value. The FBM search builds its search URL from that field and uses it to make relative hrefs absolute. The Gator bulk-price lookup does the same for its search request and for the follow-up product page. A test or tool that sets the variable after the type is first touched is therefore ignored. The cause is the caching: a readonly static captures the value at type initialisation.

I'll turn both into expression-bodied static properties, FbmBaseUrl and GatorBaseUrl, with the same expression. The fallback and TrimEnd('/') behaviour stays identical, and only the timing of the read changes. Every use site then switches to the new names: the search URL, the relative-href join in the scored loop, and both Gator requests. Reading the environment per call is cheap next to the HTTP round-trips. Snapshotting the value once per search would also help, because FBM builds the search URL and the per-result URLs separately, so the variable could otherwise change between them. A test should set the variable after the type is first used and check that the next request goes to the new host with no doubled slash.